When a role has no formation yet, LoadData creates a default first formation that is completely empty. The leader, who is meant never to leave a formation, is not in it, so the hall shows no leader at any position. The new default formation should already have the leader at its first position.

LoadData builds a default Deploy with mDeployType 1 when mDeploys has none and adds it. No role is set on it, so the fresh formation is empty. The hall's placement view is about to show each position's role model through GetPosCharacter on the current deploy, which means an empty default would leave the hall bare. Since the leader can never be removed from a formation, I think the cleanest place to seed the leader is where the default formation is created. Patching the view to draw the leader on its own would be worse, because the formation data would then disagree with what is on screen.

I take the leader from LeaderCharacterManager and call SetRoleID(0, leader.code). I guard against a null leader so the first load does not crash before the leader exists. In that case the formation stays empty, as it does today. Formations that already exist are left untouched. A test should check that a role with no formations gets one whose position 0 holds the leader's code, and that a null leader still yields one empty formation.